The match test that checks the gold paid after a game hardcodes the per-goal rate as 10, and the comment repeats it. If the rink's goal rate is ever retuned, the test fails for no real reason. The expected gold should follow the game's actual per-goal setting.

Right now the test parses the player team's goals from homeScore or visitorScore. It expects Season.playerGold to equal 100 plus the rounded product of goals, a literal 10, and the 1.25 Golden Purse bonus for team 0. That 10 repeats a tuning value the game already holds, probably as Rink.goldPerGoal. The same kind of cleanup is going on in the main-scene tests, where the loop over 8 teams becomes League.TeamNames.Length and the literal 256 becomes MapTexture.Size. I'll read Rink.goldPerGoal directly rather than add a test-local constant, because a second copy would drift in the same way.

I leave the 100 base and the 1.25 purse factor alone, since those belong to other rules. Rounding still goes through Mathf.RoundToInt on a float, so a fractional result rounds the same way the game does, as long as the game computes it the same way. That needs a quick check in the payout code. The comment should drop the "10" too. The test still pins the exact payout for the goals scored.